The dashboard form spreads the same literals across many places: ini section and entry names, the service name, the "Not in use" colour text, the status window caption, text-box length limits and the sensor-line padding widths. Each copy has to be kept in step with the matching copy in other forms and in the code that reads the ini, and a mismatch would silently break settings, window lookup or service control. Several names are also misspelled or unclear. The task is to give these values one shared definition and tidy the names, with no change in behaviour or in the ini file format.

Today the dashboard writes and reads "DASHBOARD", "SENSORS", "TOWERS" and "DEVICE"+n as raw strings. It builds every ServiceController and clsSvcHlp from the literal "TG-HatService", compares combo text against "Not in use" in three places, and finds the status window with FindWindow by the caption "Last Sensor Status". The status form sets that same caption on itself as a separate literal. The relay text boxes hard-code MaxLength 10, 7, 2 and 54. saveSensorCore and the add-sensor path each pad with 10 and indent to column 30. A comment even says that the verb-name limit of 10 has to match the sensor-line padding, so that link depends on nobody editing only one of them.

I want each of these to have a single definition. The values that other code also uses go on GSThat. These are the section names secDashBoard, secSens and secDev, plus cSvcName, cNotInUse, cLSSWinTitle, cEntryVIRTUALMODE and the maxLength fields. The tower section goes on LANROREX_ST as secTwrs, since that class owns the towers. Using one maxLengthRelVerbName for both the text-box limit and padSi makes the link in that comment real instead of just documented. maxLengthSensorNameTG replaces the 30 in the indent. I could have added private constants on the form, but the caption and the LASTSENSORSTATUS section are shared with frmSensStat, and FLASHMODES with the flash-mode form. Only a shared home stops the copies from drifting apart. The other forms switch to the same constants: the status form uses cLSSWinTitle and secLastSensStat, and the flash-mode form drops its local section variable.

The key constraint is that every constant must have exactly the old value: the same section spelling, "VirtualMode" for the entry, "TG-HatService", "Not in use", "Last Sensor Status", and lengths of 10, 7, 2 and 54 with width 30. Anything else would make existing ini files unreadable, stop the service buttons from working, or open a second status window. Comparisons still use Equals or ==, so case handling stays the same. The sensor line keeps TrimEnd in saveSensorCore and omits it in the add path, as it does now.

While I am in the file I will fix the names. grpGol becomes grpCol. sevNo becomes secName, tsReaming becomes tsRemaining, sommentNow becomes commentNow, and l7 becomes iniLine. frmMain_Load becomes frmDash_Load, which means the designer's Load subscription must change with it or the handler will no longer be wired up. In txtVerbName_Leave I will use the existing txt variable instead of casting sender again. btnAddDev_Click loses its throwaway temporary, and frmSensStat is created without the redundant namespace prefix.

The other files get the same light cleanup. The unused mG field on the status form goes. The redundant ToString on scxPort2Str, which probably already returns a string, goes too. The string casts on SubItem Text are dropped. The ChecksOK loop iterates Control directly. None of these should change behaviour.

For testing, I would save a dashboard, sensor, tower and device with an existing ini and check that the file text is unchanged. Sensor lines in particular should keep the same column alignment and relay padding. Relay text boxes should still cap input at the old lengths. Reopening Last Sensor Status while it is open should bring the existing window forward. The service start, stop and restart buttons should still address the service, and the form's Load handler must still fire.